When a player is hit, the gamepad does not rumble, so a hit gives no feedback in the hands. A hit player's pad should rumble in proportion to the damage taken: a light hit gives a soft, short buzz, a heavy hit a stronger and longer one, and death the strongest and longest rumble. Healing should not rumble. A player who has turned vibration off should feel nothing. Separately, a crate's health bar should find its own target, so nobody has to wire it up by hand before it works.

The health-bar test for the crate currently calls `target.SetTarget(crate, "Crate")` itself, because the `TargetHealthBarUI` under the crate does not otherwise know which `Damageable` it follows. Once `mDamageable` is a serialized field, the prefab can hold that reference. The test should then work without the manual call, and the camera and tint checks that follow it are a good check that the serialized reference is really picked up.

For rumble, I want the scaling in one place, tied to the player's `Damageable` damage path, and sent to every joystick on the player's Rewired input. Adding it at each attack site would mean repeating it everywhere damage is dealt. The shape I am aiming for: a normal hit lerps level from 0.1 to 1 and duration from 0.1 to 0.4 by the hit's share, probably of max health. `Hit(6)` should land at 0.4 on both ranges. Death sets level to 1 and duration to 0.4 outright. Only damage should trigger it. `ModifyHealth` with a positive amount must leave the pad alone, and the `userInput` vibration switch must be checked before anything reaches the pad.

The test boots WeaponRange in single mode and connects a virtual Rewired joystick to player 1. It deals 6 damage and checks level and duration. It then heals and checks that duration did not change. It turns vibration off, takes a hit of 3, and checks again that nothing changed. Last, it turns vibration back on, forces death, and expects exactly 1 and 0.4. Checking duration after the heal and after the disabled hit pins down that neither one writes to the pad. The test should also assert that no engine exceptions were logged.